The generated message classes for the slide visibility conditions, and several related messages, initialise enum fields to a bare `0`. They also test "is this the default" against a bare `0` in hashing, writing, size calculation and merging. That is legal C#, but the reader cannot tell which enum member the check means without looking up the enum. Readers should see the named default member instead, such as HasTimeRemaining or Active, wherever the zero default is meant. Wire output, hashes and merge results must stay exactly the same.

Today each of these messages stores its enum in a backing field initialised with a literal zero. This covers visibilityCriterion_ in VideoCountdownVisibility, AudioCountdownVisibility and CaptureSessionVisibility, and content_ in RSSFeed. The same literal is the "unset" test in four places. GetHashCode skips the term when the value is zero. WriteTo and CalculateSize skip tag 8 when it is zero. MergeFrom only copies other.VisibilityCriterion when it is non-zero. C# lets the literal 0 convert implicitly to any enum type, so all of this compiles and works. The cost is that "0" says nothing about which member is the default. The comments have to carry that instead, for example "Zero is HasTimeRemaining" or "Active (0) is never written".

The fix is to name the member. In VideoCountdownVisibilityCriterion the zero member is HasTimeRemaining, as the field's own comment states. In CaptureSessionVisibilityCriterion the comments state that Active is zero. For AudioCountdownVisibilityCriterion the member is probably also HasTimeRemaining. For RSSFeed's ContentType it is probably TitleOnly, where the comment only says 0 is the enum default. I will confirm both against the enum declarations before relying on them. Proto3 requires the first declared value to be zero, so the first member is the right name. Using the name in both the initialiser and every comparison makes the code say what it means, and behaviour does not change.

The code suggests a few other ways to write this. I could write default(T) or cast (T)0, but both are as opaque as the bare literal and add noise. I could also leave the literal and lean on the comments, but comments drift. The long fully qualified global:: names are verbose. Still, they match how the rest of this file refers to these types, and they avoid any ambiguity between the nested Types classes. The cost is only line length.

The edge cases come from the enum being open, since proto3 enums can hold values that have no declared member. Comparing against the named zero member is still an integer comparison on the underlying value, so unknown or negative values behave as before. They are non-default, so they are hashed, written and merged. The CalculateSize comment about a negative value taking 1 + 10 bytes still holds. The one real risk is naming a member that is not actually zero. That would change what counts as default and break the promise that an unset field and a zero field read back the same. This is why I check each enum's zero member rather than guessing from names.

The same replacement is needed everywhere this pattern appears for these enums, not only in this file. That includes the CaptureSessionVisibility methods, RSSFeed in another file, and the analytics RSSFeedElement's Content and DestinationLayer, both of which default to Unknown. The existing comments that talk about "zero" remain accurate and can stay as they are.

A test should pin down that nothing observable changes. A default instance of each message should serialise to zero bytes and have CalculateSize of 0. Its hash should be 1 when there are no unknown fields. Setting a non-zero value should still produce tag 8 plus the varint, which is 2 bytes for Looping or NotLooping, and CalculateSize should match the WriteTo output. Merging a default source into a non-default target must leave the target's value untouched. A round trip through the parser should reproduce both the default and a non-default value.